GuiCooldown keeps a field, and takes a parameter, named just `i` that records this cooldown's position among the shots in the pipeline. A one-letter name in a field is easy to mistake for a loop counter and hides why it offsets the icon. This is part of a wider cleanup of unclear variable names. The name should say what it holds, with on-screen behaviour unchanged.

GuiCooldown stores `i` from its Initialization parameter and later uses it in the screen position. The icon is placed at the camera's projection of the world position, plus a horizontal offset of `i * 40f` minus half the total span, `(shotsInPipeline - 1) * 40f / 2f`. That centres a row of cooldown icons spaced 40 apart. So `i` is the icon's index within the pipeline. Naming it `shotIndex` makes the centring formula read as intended and matches `shotsInPipeline` beside it. I rename the field, the parameter and the one use, and leave the arithmetic exactly as it is.

Initialization still takes its arguments in the same order. Callers pass the value by position, so probably nothing outside needs to change. I should still search for any caller using a named argument `i:`, which would break. No test asserts on the name. At most, a check that icons stay centred, with the first at minus half the span, would confirm that behaviour is the same.